In HudBuyGiftBag, the private flag that records whether the HUD has finished initialising is named `_inittt`. The name is hard to read and hard to search for, and it sits beside other stuttered names being tidied up around the project. It should get a clear, conventional name. Behaviour must stay exactly the same.

Today `_inittt` is set to false at the start of `Init1`. It turns true further down, after the test and close buttons are hidden, and at the same point `_playerRepeat` is reset. `PlayerRepeat` returns early while the flag is false. A comment near the ultra-skill preview explains that `PlayerRepeat` only runs after Init has set the flag, so that comment names the field too. I'm renaming the field to `_inited`, which matches the meaning and the English comment. A bigger rework, such as replacing the flag with a state enum or restructuring `PlayerRepeat`, is out of scope for a cleanup pass.

The field is private, so the rename should only touch this class: the declaration, the assignment in `Init1` that sets it false, the later one that sets it true, the check in `PlayerRepeat`, and the comment. I'll still search the project for any reflection or serialized reference by name. There should be none for a private non-serialized bool, but it needs a look. A test would only need to pin down that `PlayerRepeat` does nothing before `Init1` has run and proceeds afterwards, the same as now.